In the shop cash display script, the field holding the translated "Cash: " prefix is called `tc`, which says nothing about what it holds. It should get a descriptive name so the script is easier to read and maintain. The on-screen behaviour must not change.

CashInShop builds a prefix once in Start from Trl.Get("tCash") plus ": " and stores it in a private string field named `tc`. CashCoroutine then rewrites the TextMesh every half second as that prefix followed by Format.Cash of the "Cash" PlayerPrefs value. The logic is fine. The problem is the two-letter name: `tc` reads like an abbreviation of the translation key or of "text component" rather than the label it actually holds. I'll rename it to `cashLabel`.

The field is private and used only in Start and the coroutine, so it is probably referenced nowhere else. Being private and non-serialized, it shouldn't affect anything saved in scenes or prefabs, though that is worth a quick check. Only the two uses inside this class need updating. Nothing about timing, formatting, or initialization changes. A test would only need to confirm the displayed text is still the translated label, then ": ", then the formatted cash amount.